The print entry points still open the old preview and print-preview windows from the PrintDemo namespaces (PreviewWindow and PrintPreviewWindow), and they render documents through the old window's helper. Those windows are being retired. Preview, print-preview and direct print should all go through the newer preview windows, so that only one preview/render path is left to maintain and the project no longer depends on the demo code.

In this file, PrintType == 1 opens `new PreviewWindow(printDocStr, pringModel, renderer)` as a dialog. The other branch renders a FlowDocument up front with `PrintPreviewWindow.LoadDocumentAndRender`. When `ishs == "1"` it opens `new PrintPreviewWindow(...)`. Both of those types come from the `PrintDocument.PrintDemo` and `PrintDocument.PrintDemo.NEW` usings, and I want to drop that dependency. `PrintPreviewWindowNew` has a static `LoadDocumentAndRender` with the same arguments and a constructor with the same shape, so those two call sites just switch type names. `PreviewWindowNew` is built differently: I construct it with no arguments, call `Innit(printDocStr, pringModel, renderer)` to give it the document, and then `ShowDialog`. The name "Innit" is odd, but it is the method that exists, so I use it rather than add another constructor.

The other printing file still renders through `PrintPreviewWindow.LoadDocumentAndRender`. Its alias pointing into `PrintDocument.PreviewWindow` goes away, which probably means the New types now resolve in the `PrintDocument` namespace; I still need to check that, and to check that nothing else imports the demo namespaces. The `ishs` logic and the pre-rendered `wDoc` for direct print stay as they are. Tests should pin down that the new render helper produces a document for each model type, and that the balance formatting the renderers rely on stays stable.